The compiler does not accept C# 3.0 automatic properties such as "public int Age { get; set; }". Their accessors have no body, so today they are treated like ordinary bodyless accessors, and classes written in the usual modern style fail to compile. I want such properties to work in classes and structs, static or instance, behaving like a property over a hidden private field. Separately, iterator classes built for methods that use yield need to load and run under Mono as well as under .NET; at present their interface implementations cause trouble there.

Two things need to happen together. The People test fixture should declare Person with automatic properties for Age and City, which are the most common way of writing data classes for LINQ queries. That fixture also probably runs through the iterator code, so iterators have to behave everywhere the tests run. Today DeclareProperty builds getter and setter symbols from the accessors and calls CheckModifiers with "has body" set to body IsNot Nothing, so a bare "get;" is judged as an accessor with no body. Nothing supplies storage or IL for it.

For automatic properties I recognise the shape first: a class or struct rather than an interface, exactly two accessors, no parameters (which rules out indexers), neither abstract nor extern, and both accessors being AccessorDeclaration nodes without a body. A get-only property then falls through to the existing rules, which is right for C# 3.0. When the shape matches, CheckModifiers is told the accessor counts as having a body. After the accessors exist I add a private field named "<Name>k__BackingField", static if the property is static, to the type's members, and I map both accessor symbols to it. At emit time the existing EmitSpecialBody hook is the natural place to plug in. If the method is in the map, I write a load or store of the field. For an instance setter that means ldarg_0 followed by ldarg_1. For a static setter the value is argument 0 and is stored with stsfld. Adding the field to t.Members should let the normal field declaration pass create it before bodies are emitted, but I should check that the order holds.

The iterator side is the harder one. The current InterfaceMethod helper tries constructed.GetMethod on IEnumerator(Of T) or IEnumerable(Of T) closed over element types. When that throws NotSupportedException, which happens when the argument is a TypeBuilder, it falls back to TypeBuilder.GetMethod. The result is passed to DefineMethodOverride. Mono cannot name these generic interface methods in an override. Rather than look for yet another way to resolve them, I can avoid naming them at all. A public virtual NewSlot method with the same name and signature as the interface method is bound by the runtime's name-and-signature matching. So Implement takes Nothing for those two, makes them public and skips the override.

Everything with a real non-generic MethodInfo becomes private with an explicit override. That covers IEnumerator.get_Current, Reset, IDisposable.Dispose and IEnumerable.GetEnumerator. Reset and Dispose used to be public, and the "isPublic" flag goes away because visibility now follows from whether there is an override. Making them private is harmless because callers reach them through the interface.

The non-generic GetEnumerator used to callvirt the interface method it got from InterfaceMethod, which is exactly the reference I want to drop. Instead Implement hands back the MethodBuilder through a ByRef parameter. I keep the generic GetEnumerator's builder and emit a plain call to it on the same sealed-enough object, so no interface method reference is needed. The ByRef is simply overwritten on the other calls.

Tests should pin down that LINQ queries over Person still return the same results with Age and City as automatic properties. They should check a static automatic property round-trips a value, and that a property with only "get;" is not turned into an automatic one. They should also check that foreach over both IEnumerable(Of T) and the non-generic IEnumerable of an iterator yields the same elements and still runs finally blocks on Dispose.